Several interactions in the pickup and use script misbehave. When a pickup is refused as too heavy, the request stays pending: the weight error fires again on every frame the player keeps aiming at the item, and the stale click can carry over to a later item. When the ray hits nothing, the "Take" and "Open" prompts can linger. A single click on a door or a store action seems to keep acting on later frames. Each click should act exactly once, and prompts should vanish when nothing valid is ahead.

In TakeObjects the action flags are updated only inside the Physics.Raycast branch. The code says so itself: Get is cleared only when a pickup succeeds. On a refused pickup the else branch starts ErrorWeight and plays ErrorSound but leaves Get set. So the error repeats while the player aims at the item. When the item goes away, Get is still true and the next pickup happens without a click. When the ray hits nothing, nothing resets canHover or the other flags, so prompts stay up. Quad has the same gap for CanEnterVehicle and CanFuelQuad. The fix is to drop Get in each refusal branch, so the error comes once per click, and to add an else to the raycast that clears the flags. I prefer this to clearing Get every frame: the pickup blocks must keep their order, since the first one clears canHover in its else. I also still need to check the RadAway block, which has no weight check.

The interaction tests need to pin each of these down. In the heavy-apple test, I destroy the apple and check that "Take" disappears. Then I aim at a "Crap" item and expect exactly one Crap, proving the refused click was not kept. For salvage, raising CarryWeight must not salvage on its own; only a press of "Salvage" yields the modules. For the door, an untagged object must not offer "Open". After one click the player must be free to walk on, which shows the teleport to StartAreaOutput happens once. For the store, once OpenInvSound is stopped, a further frame must not restart it.

Timing matters. Destruction takes effect after a frame, so I run a short interval before checking prompts, and I put the tag back before pressing "Open".